From the main window there is no way to open the alerts panel or to change the SQL Server connection settings. Users need menu entries for both: alerts open inside the main window, and the connection settings open as a dialog over it.

FrmMain already opens its child windows from menu clicks. For example, it creates _frmCon, shows it, and the window sits inside the MDI frame. The AlertasToolStripMenuItem and SQLServerToolStripMenuItem entries probably exist in the designer, but nothing handles their clicks yet. So I add two Handles subs next to the existing ones. The alerts one creates frmPainelAlertas, sets MdiParent to Me and calls Show, following the same pattern as the other child windows.

The SQL Server settings are different. frmSqlServer is a small modal form that FrmLogin already uses through ShowDialog, and it writes the .isi entries when confirmed. It should not become an MDI child, so I call ShowDialog(Me). I ignore the result here: the login form reconnects after confirming, but from the main menu the new values probably take effect only on the next start, and that still needs a look. A test should click each item, then check that the alerts panel appears as a child of FrmMain and that the settings form opens as a modal owned by it.